Unsubscribing a window-move handler from the message hook silently does nothing: the handler keeps firing after removal and its entry leaks. Removing a move handler should actually detach the one that was added for that window. Separately, if the hook is never disposed, an exception thrown during finalization can escape and crash the process. It should be logged instead.

AddRemoveMoveWindowHandler builds a fresh lambda that wraps the caller's EventHandler<WindowMovedEventArgs> into an EventHandler<WindowsMessageEventArgs>. It passes that wrapper to AddRemoveMessageHandler as the handler. Entries are matched by Handler, so on Remove the new lambda never equals the one stored at Add time, and the subscription survives. To fix this, on Remove I look up the existing wrapper through EnumAllEntries. I match an entry whose Target and OriginalTarget are the window, whose Message is WM_MOVE, and whose OriginalHandler equals the caller's handler, and I pass that entry's Handler through. If nothing matches, I fall back to the fresh wrapper, so the call behaves as it does today and does not invent a failure. I could cache wrappers in a dictionary keyed by handler instead, but the entries already carry OriginalHandler, so searching them avoids keeping a second structure in sync. A test should add a move handler, remove it, and check that WM_MOVE no longer invokes it and that no entry is left.

The finalizer calls Dispose(false). The comment already admits that RemoveAll checks access and may throw on the finalizer thread. An unhandled exception there takes the process down, so I wrap the call in try/catch and send it to Logger.LogException. The cleanup that follows in the finalizer then still runs.